Processing a document template fails with a key-not-found exception when a numbering definition refers to a style id that is not in the collected style id-to-name map. Such styles should be skipped, so that templates with unexpected or missing style references still render instead of aborting.

Inside the loop over numbering-related attributes, the code takes the attribute value as a style id. It then indexes styleIdNameMap directly to check the mapped name against OutLineLevelStyles. The comment above the check assumes the id is always already in the map. When a template's numbering points to a style id that was never recorded, the indexer throws. That exception probably propagates and aborts the whole rendition. The map is filled elsewhere in this class, and why an id can be missing from it still needs a look. It may be a style defined in another part or simply a dangling reference.

I'm adding a ContainsKey guard to the existing condition, between the null-or-empty check and the outline-level lookup. Unknown ids then fall through without being added to numberingStyles. Short-circuit evaluation keeps both indexer uses protected. I could use TryGetValue to avoid the double lookup, but the guard keeps the change minimal and readable. A test should feed a numbering reference to an unmapped style id and assert that no exception is thrown and numberingStyles excludes it. Mapped, non-outline styles must still be included.